In Fish, two reset/respawn paths look up the FishingFieldMap from the play scene's map manager into a local `fishings` and then never use it. The lookup is dead code: it does needless work and misleads readers. Remove it, with no change in behaviour.

Both blocks start with a check that tryGetCurrentScene finds the Play scene. Each then calls playScene.mapMgr.getFieldMap<FishingFieldMap>() and stores the result in `fishings`. Nothing after that reads the variable. The code that follows puts m_cachedTransform back under m_defaultParent, moves it to m_lifeAreaPoint, and in the first block calls setStateCase(eState.None). All of that is independent of the field map. The unused lookup suggests the fish depends on the fishing map when it does not, and it costs a lookup each time.

I'm deleting only the two lookups. The scene check, the transform reset and the state change stay exactly as they are. The one risk is that getFieldMap has a side effect, such as creating the map lazily, so that still needs a look. I'll check that before removing the calls. A test should confirm that a reset fish still ends up under its default parent at its life-area point, and that outside Play nothing is reset.